For a Menarini slide, asking the server for all of the slide's files returns only the descriptor and leaves out the tile files it references. The reported physical size is also too small. Transfers and size reporting should cover the whole slide, tiles included.

The Menarini reader inherits the base GetFileNames, which today returns just the accessor's filename. A Menarini slide is a descriptor plus one raw tile file per grid cell, and each tile's name sits in the descriptor's individual tile sections. So EnumerateAllFilesForSlide sees only the descriptor, and PhysicalSize, which is probably summed from that same list, is too small. I am also widening the base to pick up companion folders generally, for example Deep Zoom tiles. Menarini's tiles sit next to the descriptor rather than in a companion folder, though, so the reader has to name them itself.

I will override GetFileNames to append, for each index from 0 up to but not including Rows * Columns, the tile file named in that section, resolved against the descriptor's directory. Naming the tiles from the descriptor is better than globbing the directory, because other files such as settings.ini share that folder. The test writes a 6-tile slide. It should pin the exact ordered list, the descriptor first and then tile0..tile5. It should also check that PhysicalSize equals the summed byte length of those files.